In UI_Main, the GameObject spawned from "Lib/SolvilorGCM" goes into a variable with the generic name temp_obj. That name hides what it holds. It should say it is the GCM helper, in line with the Facebook helper variable next to it, so the startup code reads clearly.

Right now, when UI_Login.is_PushRegist() returns false, the code instantiates the "Lib/SolvilorGCM" prefab into temp_obj and renames it "SolvilorGCM" so it loses the "(Clone)" suffix. A few lines later the Facebook helper is created into temp_fb, which names its content, while temp_obj says nothing. I'm doing the same kind of naming cleanup in Menu_Title, where ff and autoLogin become facebook and request, so this fits that pass.

I'll call it temp_gcm rather than something like gcm, so it keeps the temp_ prefix and matches temp_fb. The variable is local to the if block, so the rename only touches its declaration and the name assignment. The prefab path, the "SolvilorGCM" object name, and the push-registration check stay the same. A test only needs to confirm that the object is still created and named "SolvilorGCM" when push registration hasn't happened, and that behavior is otherwise unchanged.